Jewels come in stacks, but the dice screen treats each one as a single item. Putting one jewel of a stack of two into a dice slot takes the whole stack out of the inventory. Removing a saved jewel, or returning it for stars, clears every slot holding that kind and drops the whole stack. At login, a kind that any slot names vanishes from the inventory even if spares remain. I want one jewel to move at a time. Equipping takes one from the stack. Taking a jewel off frees just that one slot and returns one. The inventory count should match what the player actually owns.

Today CUser keeps every jewel in the `jewels` dictionary and assumes each one is in exactly one place: the inventory or a dice slot. In pop_account_info, a jewel that any dice slot names only goes to add_jewel, and only the others reach the inventory. remove_jewel drops the entry from both `jewels` and the inventory. takeoff_jewel clears every slot on the dice whose jewel_idx matches. move_jewel_to_inventory hands the whole object back to the inventory. None of this looks at quantity.

That is the cause. A CJewel carries a quantity, and one jewel_idx can sit in the inventory and in one or more slots at once. The packet also needs a clear meaning, and I take quantity to be the count still in the inventory, with each slot naming the idx holding one more. On load, the test becomes whether the quantity is above zero. If so, the jewel goes to the inventory. If not, it goes only to add_jewel, so the stack stays known for the slots that hold it.

I add two helpers on CUser that move exactly one jewel. put_one_into_inventory raises the stack's quantity by one when it is already listed. Otherwise it sets quantity to 1 and adds it. take_one_from_inventory lowers the quantity and drops the stack from jewel_inventory once it reaches zero or below. I could have kept add_jewel_to_inventory and jewel_inventory.remove at the call sites, but they move whole stacks, and that is the bug. takeoff_jewel must clear only the first matching slot, not FindAll across the dice, because four slots can hold the same kind. remove_jewel should only touch the inventory when dice_idx is 0. It should no longer delete the `jewels` entry, because the same stack may still live in other slots or in the inventory. move_jewel_to_inventory takes one off and puts one back.

Edge cases include a stack whose last piece goes into a slot and then comes back. At that point the object is no longer in jewel_inventory, so put_one_into_inventory must re-add it with quantity 1 rather than add to a stale count. Another is equipping when no slot is empty. The equip popup checks, after equipping, whether any slot names the jewel's idx. That would now wrongly take one from a stack when nothing was placed, so CJewelEquipUI.on_equip needs to check for an empty slot first and call take_one_from_inventory only then. In CMyroomDiceUI, taking off an unsaved client slot must call put_one_into_inventory instead of add_jewel_to_inventory. The quantity is set through overwirte_quantity, and I cast to short to match.

Other callers of remove_jewel and move_jewel_to_inventory, such as the remove and return flows and the server replies, probably rely on the old whole-item behaviour. They still need a look, and so does restore_not_saved_jewel_slots.

The test should make two of a jewel and equip one. It should then assert that the inventory shows quantity 1 and the slot count rises by only one. Next it should equip four times and check that the fourth slot holds the stacked kind and that the stack has left the inventory. After saving, removing one jewel should cost the fee and reopen just that slot. Returning another should give the stars back and show quantity 1 in the inventory.